Two controls on the main player form have names that don't match the convention the rest of the form uses. The purge-database command button repeats "ManageCollection" twice in its name. The "Group by category" checkbox's CheckedChanged handler is still called chkGrpbyCatagory_CheckedChanged, which is an older abbreviated style and misspells "category". Please rename both so they read cleanly and follow the control-name-plus-event pattern used elsewhere. Behaviour must stay exactly the same: the button still purges the database after confirmation, and toggling the checkbox still refreshes the view. Anything that refers to the old names, including tests, has to keep working.

The designer half of the form builds a CommandButton field named commandManageCollectionManageCollectionPurgeDatabase. It is created, wrapped in BeginInit and EndInit through ISupportInitialize, and added to panelOptions. It is placed at (240, 214) with the text "Purge database". Its Click event is wired to a handler carrying the same doubled name. The checkbox checkMyCollectionFilterGroupByCategory has its CheckedChanged event wired to chkGrpbyCatagory_CheckedChanged, and that handler just calls RefreshView(). Nothing about behaviour is wrong. The issue is naming: one identifier stutters, and the other uses the old prefix and misspells "Catagory".

The fix is a rename, and it touches every place the identifiers appear. In the designer file that means the construction line, the BeginInit cast, the Controls.Add on panelOptions, the comment header and property block, the Click wiring, the CheckedChanged wiring, and the EndInit cast. The Name property string must change as well, to "commandManageCollectionPurgeDatabase", so the runtime control name matches the field. I can't simply edit the field declaration in the partial class and rely on the compiler. The designer code refers to the field by name and the event wiring refers to the handler by name, so both halves have to change together or the build breaks.

I considered shortening the button to something like commandPurgeDatabase. I am keeping the commandManageCollection prefix instead, because its sibling commandManageCollectionAbout uses it and the pattern groups the options-panel commands. For the checkbox handler, the natural target is the control name plus _CheckedChanged. That gives checkMyCollectionFilterGroupByCategory_CheckedChanged, which matches the default Visual Studio naming and the new button handler. I'll leave all property values alone: location, sizes, margins, padding, TabIndex 15, TabStop false and Shadow false. That way the layout doesn't shift and the change stays a pure rename.

The other half of the partial class has to follow. The field declaration becomes commandManageCollectionPurgeDatabase. The method commandManageCollectionPurgeDatabase_Click keeps its confirmation MessageBox and purge logic unchanged. The checkbox method takes the new name and still calls RefreshView(). I should also search the project for any other references to either old name. Since those are ordinary identifiers, the compiler will flag any that I miss.

The riskier edge case is anything that reaches these members by string, which the compiler won't catch. The test suite calls the purge handler through a reflective Call(form, "…_Click", …) helper, so those string literals must be updated. If I miss one, the test fails at runtime rather than at compile time. I should also check whether anything looks the control up by its Name string, or whether a .resx file has entries keyed on the old control name. Resource keys for the button would probably need renaming too, but I still need to check whether any exist.

For testing, the existing purge test already covers the behaviour once its strings point at the new handler. Answering "No" to the confirmation must leave the form visible with the one added album still present. Answering "Yes" must dispose the form and delete the database file in the working folder. That confirms the renamed handler is found and still works end to end. The checkbox rename has no dedicated test that I know of. A build that succeeds, plus a manual toggle showing the view refreshes, is probably enough for it.